The external-calibration dialog class is hard to read and maintain. Its layout setup stores every colour, point and size in a throwaway local, writes sizes, positions and tab indexes in hexadecimal, and the constructor tracks success with a flag named only `flag`. Its `Dispose` override also carries interop and exception-handling attributes that serve no clear purpose for a plain WinForms form, along with the imports they need. I want the file tidied so it reads like ordinary designer-style code. The dialog must look and behave exactly as it does now: same colours, positions, sizes, tab order and disposal behaviour.

Right now `CalExtForm` builds its three `RibbonMenuButton`s and two labels in `InitializeComponent` in a roundabout way. Each property value goes into a separately named local first, such as `transparent`, `color4`, `point2` or `size5`, and is then assigned on the next line. Numbers are a mix of decimal and hex: `0x65`, `0x1b`, `0x1f`, `0x126` and so on. The constructor runs `InitializeComponent` inside a try/finally and calls `base.Dispose(true)` if construction did not complete, but the boolean that records completion is just `flag`. `Dispose` is marked `[HandleProcessCorruptedStateExceptions]` and its parameter has `[MarshalAs(UnmanagedType.U1)]`, which is why `System.Runtime.ExceptionServices` and `System.Runtime.InteropServices` are imported.

None of this changes behaviour, but it makes every edit to the layout harder than it needs to be. To find where `btnDoneCal` sits I have to find `point9`, then convert `0x5d, 0x9e` in my head. The attributes on `Dispose` suggest there is some unmanaged or corrupted-state concern when there probably isn't one. That could mislead anyone who later touches disposal.

I will assign values inline, which is how the WinForms designer normally writes this code, and convert every hex literal to decimal. I need to check each conversion carefully, because a mistake would silently move or resize a control. The values are: 0x4c is 76, 0x99 is 153 and 0x12 is 18 in the stroke colours. Locations become 101 and 53 for the Y of `btnRfl` and `btnFwd`, (12, 96) for `label18`, (40, 22) for `label1` and (93, 158) for `btnDoneCal`. Sizes become (96, 27) for the buttons, (117, 32) and (204, 16) for the labels, and (294, 206) for `ClientSize`. Tab indexes become 31 through 34, and the form background becomes (64, 64, 64). I keep the existing decimal values like `TabIndex = 30`, `Radius = 6` and `FadingSpeed = 100` as they are. I could have pulled the repeated button colours into a shared helper, because all three buttons use the same seven colours. I am not doing that here, because it would move the file away from the designer shape and could confuse the designer if it ever opens this form.

In the constructor I only rename `flag` to `initialized`. The try/finally, the comment and the `base.Dispose(true)` call on failure stay exactly as they are, so the cleanup for a partly built form is preserved.

For `Dispose`, `MarshalAs` on a managed override's parameter does nothing for managed callers, so I can drop it. The signature still matches `Form.Dispose(bool)`. Dropping `HandleProcessCorruptedStateExceptions` would change behaviour only if the method body catches exceptions. I still need to look at the rest of `Dispose` to confirm it has no catch block that depended on the attribute. After that, I remove the two `using` directives. First I need to confirm nothing else in the file refers to types from those namespaces, or the file won't build.

The risk is entirely in the numeric conversions. A useful test would create the form with a stub `Form1` and check the results. It should assert each control's `Location`, `Size` and `TabIndex`, the three stroke colours on each button, the form's `BackColor` and its `ClientSize`. Those values should equal the decimal values listed above. That pins the layout so the cleanup can be shown to be a pure refactor.